The material controller for obstacle objects (ObstacleObjectMaterialController1) is hard to read. Every time it applies a material, in Start and in each branch of UpdateMaterial, it flips the texture vertically through a chain of throwaway temporaries: a local holding -1, a copy of the scale vector, another copy, and so on. The flip is simple, but the code buries it. I want each of these blocks cut down to the obvious read-modify-write of mainTextureScale, with no change in behaviour: the same material index for each type name and the same vertical flip afterwards.

Right now Start assigns materials[0] to the renderer. Then it reads renderer.material.mainTextureScale into myVec, copies that into flipped, sets flipped.y from an int local textureScale of -1, copies flipped back into myVec, copies myVec into newScale, and writes newScale back to mainTextureScale. UpdateMaterial repeats this same sequence for each type name. "Clear" maps to index 0, "Wrapper" to 1, "ExtraWrapper" to 2, "Bars" to 3, "Brick" to 4 and "Milk" to 5. Vector2 is a value type, so every one of those copies is a plain struct copy. In the end the only effect is that the y component of the scale becomes -1 and x keeps the value it had on the material.

Nothing is functionally wrong. The cost is readability. The extra locals make it look as if something subtle is happening with the struct, and the existing comment about the -1 flip ends up separated from the single line it describes. The fix is to read the scale into myVec, set myVec.y to -1 directly and assign myVec back. The read-modify-write is still needed, because mainTextureScale returns a copy and you cannot set .y on the property itself. So I keep exactly one local and drop the others. The int -1 converts implicitly to float either way, so writing the literal gives the same value.

I could also fold the six near-identical branches into a lookup from name to index with a shared helper, since the code clearly invites that. I am choosing not to. That would change how unknown names and ordering are handled, and it would bring a bigger rewrite into what should be a pure simplification. The branches are independent if statements rather than else-if, and only one of them can match a given string. I leave that structure exactly as it is. The comment saying materials must hold at least six entries still applies, and I do not touch it.

The sibling scripts follow the same pattern and get the same treatment in the same pass. The other obstacle controller has the same flip blocks and also a chain of temporaries around the alpha fade in Update. fliptexture and logoFadeIn each hold a constant in a throwaway local. ContinueButton1 assigns y = 40 through extra float temporaries and a discarded result variable. Each of these reduces to a plain copy, set and write-back.

A test, probably a play-mode one, should call UpdateMaterial with each of the six names. It should then assert that the renderer's material corresponds to the expected index, that mainTextureScale.y is -1, and that x matches the material's original x. It should also check that Start alone leaves materials[0] applied with the same flip, and that an unrecognised name leaves the current material untouched.